Documents built with the document description builder always carry a stray empty identifier. When no identifiers exist yet, adding the first one leaves a null entry at the start of the Identyfikator array, ahead of the real value. The serialized ePUAP metadata should contain only the identifiers that were actually added.

Three methods in the builder share the same opening. If DocumentDescription.Identyfikator is null or empty, they create a one-element IdentyfikatorTyp array. They then copy it to a list, append the new identifier, and write the list back as an array. Creating a one-element array of a reference type gives one null slot, so the first identifier ends up at index 1 behind a null. Every later call keeps that null, because the array is no longer empty. The fix is to start from a zero-length array. Then the first call yields exactly one element, and appending still works the same way.

I could drop the initialization and handle null directly, for example by building a fresh list. But a zero-length array keeps the three methods uniform and changes only the bug. The same line appears in all three places, so each needs the fix. A test should start from a null Identyfikator, add one identifier, and assert the array holds exactly that one non-null element. It should then add a second and check the count is two with no nulls, and also cover the already-empty-array case.